VPN error codes are bare numbers scattered across the service, such as 1001 for an invalid subscription or 3000 for a missing WireGuard adapter. The codes should come from one shared, named definition, so that throwers and handlers cannot drift apart and readers can see what each code means.

In SubscriptionValidationDecorator, when the subscription-state message reports IsValid as false, the code logs a warning and throws VpnConnectionException with the literal 1001. Nothing ties that number to its meaning. Handlers elsewhere match on literals too: the WFP logging manager checks for 3004, and the WireGuard event-log manager checks for 3000. A typo in either the thrower or the handler would quietly break the match. I'm moving to the shared VpnErrors constants in ServiceContracts, here VpnErrors.General.Authorization. A private constant in each class would still leave throwers and handlers to agree by coincidence.

The constants must keep the old numeric values. Error codes cross into events and probably into the client and analytics, so any renumbering would be a breaking change. The same swap has to be made in VpnConnector (1000 becomes General.Unknown), in the WireGuard strategy, key generation, service manager, and both handlers. A test should pin each constant to its old number, for example Authorization equal to 1001, and confirm the invalid-subscription path still throws with that code.